Two things misbehave today. With fresh settings (backup mode 2, no backup folder), saving a storage after the Options dialog has been cancelled and then confirmed does not reliably copy the old file into the Backup folder, so the backup silently goes missing. Double-clicking the tray icon should minimize the window and a second double-click should restore it, but the minimize does not stick everywhere. On Mono the tray icon also outlives the form. Backups should always land in the default folder, and tray toggling should work both ways.

Right now the constructor fills in `_st.backupFolder` from `GetBackupFolder()` once, when the folder is empty or the mode is 2. The method that copies `_st` into `_storageParams` just passes `_st.backupFolder` through. If Options is cancelled and then confirmed, the settings object probably gets reloaded or rewritten with the stored empty folder. The storage control then gets an empty `BackupFolder` and the copy never happens. I'll move that same check into the parameter-setting method, right before `BackupFolder` is assigned. Every push of parameters to the control then recomputes the default whenever the folder is empty or the mode is 2, whatever Options did. Keeping the fix in the constructor and patching the Options path would miss any other path that reloads settings. Putting it at the single point where the value is handed over covers them all.

For the tray, the window-state toggle calls `Activate()` unconditionally at the end, including right after setting `Minimized`. On some platforms activating a minimized form brings it back, so I'll call `Activate()` only in the two branches that restore to `Normal`. The password-failure branch then stays minimized as well. Separately, Mono's `NotifyIcon(IContainer)` does not join the container, so the icon is not disposed with the form. In the constructor, if `notifyIcon.Container` is null, I'll add it to `components` myself; on .NET it is already there, so nothing changes.

For tests, the reflection helper `Call` needs to pass arguments, so it can invoke `notifyIcon_MouseDoubleClick` with null sender and args, and `CreateStorage` with a path. One test double-clicks twice and expects `Minimized` and then `Normal`. Another sets mode 2 with an empty folder and saves the settings. It creates a storage, cancels Options, then confirms it, clears any old `vault_*` backups, saves, and expects exactly one backup file. Window-state changes settle asynchronously, so the existing inactivity test also gets short waits before its asserts.